Each time the batch management preferences view is opened, its event handlers are subscribed again to the same shared property descriptors. Once several views have been created, a single change runs every stale handler as well. The confirmation dialogs for disabling batch management or changing the batch mode can appear more than once, and validation and initialisation can read from or write to old views instead of the one the user is editing. Each event should be handled exactly once, and only against the view that raised it, however many views have existed.

Right now the view's instance constructor subscribes to PreferenceBatchesManagementViewInstance.Initialized and Validating, and to the Changing and Changed events on IsInputBatchesManagementModeProperty and BatchesManagementModeProperty. Those descriptors are static, so every new view adds another set of instance-method delegates to the same events. A comment in the constructor already says as much. Each handler then works on `this`. It reads IsInputBatchesManagementMode and BatchesManagementMode, calls ComputeBatchExist, and sets BatchExist. So once a second view exists, one event fires the handler of every view ever built. Each copy checks its own captured instance rather than the view in the event args. That means duplicate confirmation dialogs, validation errors driven by whichever view happens to be captured, and BatchExist or the mode being reset on the wrong object. It also probably keeps old views from being collected, because the static events hold references to them.

The fix is to subscribe once per type. I'll turn the constructor into a static constructor and make the five handlers static. Each one then has to take its target from e.EntityView, which every event-args type here already exposes. The handlers already use it in places (CheckBusinessError, BeginEdit), so the pattern fits. The other way out would be to keep instance subscriptions and unsubscribe on dispose. That depends on a reliable disposal point and still leaves handlers filtering events raised for other views. Subscribing once and dispatching on the sender's view is simpler and matches how the descriptors are meant to be used.

Every implicit `this` access inside the handlers has to be rewritten. In Validating, both the condition and the lambda passed to CheckBusinessError must use e.EntityView.BatchesManagementMode. The lambda probably serves to find the property for the error, so it has to point at the entity view's property. In the two Changing handlers, ComputeBatchExist and every BatchExist read and write go through e.EntityView. That includes the line that keeps BatchExist when CancelValue is set and otherwise resets it to false. The Changed handler sets e.EntityView.BatchesManagementMode to None after BeginEdit. Initialized resets e.EntityView.BatchExist to null and sets IsInputBatchesManagementMode from the mode. ComputeBatchExist and BatchExist are reachable from a static member of the same class whatever their access level. Being in the same class, even private members work.

Edge cases to keep intact: the Changed handler sets the mode to None, which re-enters BatchesManagementModeProperty_Changing. That handler skips its checks for None, so no second question is asked, and this has to stay true now that the call goes through e.EntityView. The caching of BatchExist after confirmation must also stay per view, since it now lives on the event's view and not on a captured one. If the static constructor runs before the descriptors are initialised, the subscriptions would fail. The descriptors are probably static readonly fields initialised earlier in declaration order, but I should check.

No other files should need changing, because subscription is internal to the class. I should check whether anything relied on constructing a view to trigger subscription, though the static constructor runs on first use of the type anyway.

A test should create two or more views and then trigger one change on one of them. Turning IsInputBatchesManagementMode off with a schedule present should ask for confirmation exactly once, and BatchExist and BatchesManagementMode should change only on that view. Validation should report the missing mode only for a view whose own state is enabled with None. Initialising one view should not reset BatchExist on another.